The pipe protocol test checks that a legacy client which disconnects is dropped by the service and that its listener id is handed out again. It checks nothing of the kind for Plus clients. A Plus client that closes could stay registered and hold on to its id forever without any test failing. The test should cover both kinds of client, so that Plus cleanup is guarded too.

At present, ServesBothProtocols_AndDropsALegacyClientThatCloses opens a LegacyClient and a PlusClient together. It records the legacy listener id and the count of "Dropping Listener {id}" events with id 0 already logged. It asserts that the Plus registration is Incoming and Register and that its RegistrationID differs from the legacy id. After both clients are disposed, it waits for a new drop event for the legacy listener, then opens a fresh LegacyClient and expects the same id back. Nothing is checked about the Plus client once it disposes.

I plan to mirror the legacy checks for Plus. I'll capture plus.Registration.RegistrationID as plusId. I'll baseline the count of event 107 with the text "Plus Pipe listener finished. Listener ID {plusId}" and wait for that count to rise after dispose. Then I'll open a second PlusClient next to the new legacy one and assert it gets plusId back. Taking the baseline before dispose keeps events left by earlier tests from counting as a pass. The id-reuse check relies on the existing 500 ms sleep, so that no lower id is freed in the meantime. It probably also relies on the service handing out the lowest free id, which the legacy assertion already assumes. The test's name changes to say it drops clients of both protocols.